ValidationBase has two problems. FireValidationEvent raises ValidationEvent even when ValidationEventEnabled is off, so every caller has to check the flag itself, and some probably don't. Cloning a validation object also leaves the clone sharing the original's error list, so errors on one show up on the other. Both should behave independently and correctly.

At the moment FireValidationEvent checks only that ValidationEvent has subscribers, and its doc comment says the ValidationEventEnabled check is left to callers. Any caller that forgets the check fires the event when it should be suppressed. The simplest fix is to test _validationEventEnabled inside FireValidationEvent. I also update the summary to say the event is raised only while the flag is set. I could instead audit every call site, but one guard in the method removes that whole class of mistake. Callers that already check the flag still work; they just check it twice.

MemberwiseCloneNoEvents relies on a shallow memberwise copy, so the clone's _error points at the same ErrorList instance as the original's. I give the clone a new ErrorList and fill it from the original with AddRange. The clone keeps the existing errors, but later changes to either list no longer affect the other. The error objects themselves are still shared, which is fine as long as they are not modified after being added. That probably holds, but I still need to check. Tests should cover three things: with the flag off, FireValidationEvent raises nothing; with it on, the event is raised; and adding or clearing errors on a clone leaves the source's error list as it was.